Copying a file or directory with the remote storage provider depends entirely on the store's own copy action. The provider never sees what that action carries over, so a copy may probably end up missing the source's title, comment, keywords, thumbnail, file_meta, or a published asset's resources and resource references. A copy should be a faithful duplicate: the target should get the source's content plus exactly the metadata and published parts that get_metadata reports for the source. For a directory, every subdirectory, including empty ones, and every file beneath it should be reproduced the same way.

Today Copy sends a single "copy" request with the source server path and an escaped "target" parameter, whether the source is a file or a directory. The class summary promises that this copy keeps the metadata. Whether the store actually honours that for everything, and in particular for a published asset's resources and resource references, is outside the provider's control. The provider already knows how to read a file, fetch its entry through LoadEntry (get_metadata by id), and put a file. So I will build the copy from those pieces instead of trusting the store's copy.

For a single file, I read the source with CachePreference.AvoidCache so I don't copy stale bytes. I resolve its id with GetId and load its entry. Then I issue a "put" to the target path with a FilePut carrying the target file name, the bytes, Metadata(entry, null), and the "resources" and "resource_references" elements of the entry. This assumes FilePut can carry resources and resource references and that the put request sends them. That part probably needs changing or checking elsewhere. It also assumes ReadFile hands back a MemoryStream in Data, which I cast directly, so that needs a look too. The LoadEntry summary and the class summary should be updated to say the entry includes those published parts and that a copy is put with them.

For a directory, I walk ListAll(source) and map each path onto the target by replacing the source prefix with the target prefix. I trim any trailing '/' and add one, so both forms of the directory path work. Entries ending in '/' become CreateDirectory calls, which keeps empty subdirectories. Other entries go through the single-file branch. This relies on ListAll returning paths under the source prefix, and probably on parents coming before their children, so that a directory exists before files are put into it. I should confirm the ordering rather than assume it. A directory copy is no longer atomic: a failure midway leaves a partial target.

A test should copy a file that has every metadata field plus resources and resource references, and check that get_metadata on the target returns the same values. A second test should copy a nested directory containing an empty subdirectory and check that the target tree matches, with paths rewritten correctly whether or not the source and target were given with a trailing slash.